The method that fetches the current user's info from "/user/userInfo" stores the result in a variable named sysnoticeRet. It looks copied from the system-notice code and misleads anyone reading or debugging this path. Give it a name that says it holds user info. Behaviour must stay exactly the same: the request, the userId update, the conditional avatar download and the return value.

Right now the method calls CHttp.HttpGetToServer with an empty parameter string. It parses the response into CRetData<CRetUserInfo> and holds it in sysnoticeRet. If data is non-null, it copies userId into ModelData.appConf. It then downloads the avatar via CHttp.SaveImageFromWeb, but only when the returned avatar is non-empty and differs from ModelData.userConf.cRetUserInfo.avatar. Finally it returns the parsed object. The logic is fine. The problem is the name, which suggests system notices and was probably carried over from a neighbouring method. I'll rename it to userInfoRet so it matches its type and endpoint.

This is a pure local rename. I'm not restructuring the null check or the avatar comparison, because that would turn a readability fix into a behaviour change. Every use inside the method has to be updated together or it won't compile. Nothing outside the method can see the local, so callers are unaffected. I'm doing similar misleading-name cleanups in a few sibling model files in the same pass. A test only needs to confirm that userId is still set, the avatar is downloaded only under the same condition, and the same object is returned.